When the exam countdown reaches zero, the confirm-progress dialog appears, and if the candidate chooses to keep answering, the exam stays open with the timer stopped. The candidate can then carry on with no time limit. A timed-out exam should always be submitted, with the usual follow-up prompt, and the windows should close. During a manual submit, the countdown should pause while the confirm dialog is open and resume if the candidate cancels. The progress dialogs should also be disposed once they close.

Today `lblSubmit_Click` shows `new ProgressFrm(2)` and returns on `DialogResult.Cancel` before it touches the timer. The tick handler stops `timer1` at zero and calls submit with null arguments. If the candidate cancels there, the method returns with the countdown stopped and the exam window open, and nothing ever submits again. The comment in the tick handler even describes this. In the manual case the timer keeps running under the modal confirm dialog, so a tick reaching zero could start a second submit while the first dialog is still up.

My plan is to set `timer1.Enabled = false` before showing the confirm dialog. On Cancel, I return and turn the timer back on only when `sender != null`, which is a user click. A timed-out call has a null sender, so it ignores the cancel and goes on to the answer prompt and the closing path. I use the sender rather than `TestTimeleft`, because the tick handler already passes null, and that marks the source clearly. I also wrap both `ProgressFrm` instances in `using`, dispose the Process started for help, and fix the tick comment.

Disposal affects the tests. The progress-list test currently reads the ListView and labels from the returned form after it closes, so it has to capture them inside the dialog callback instead. The timeout test should expect two modals, the progress dialog and then a message box answered No. It should also check that the timer is off, that the tip form is disposed, and that `KaoShiUI` is gone. The manual-submit test should confirm the timer is disabled while the dialog is open and enabled again after cancelling.